Transcode map selection sometimes ignores device profiles: known DLNA renderers are only matched when the guard around sorting profiles by priority holds. Maps loaded from config can also get the wrong availability because templates are not yet applied. Matching and availability should be reliable.

Today the block that sorts deviceProfiles by Priority and reverses it also wraps the code after it, up to where filteredMapsFound is declared. That includes fetching KnownRenderers from DlnaRendererAgent and the loop over each bestDevice. So when the guarding condition is false, no device matching happens at all, and mapsFound is built without it. The fix is to close the block right after the Reverse call, so only the ordering stays conditional and the matching loop always runs. I need to check that the loop copes with whatever state made the condition false, probably an empty or single-entry list.

When the config is loaded, SetAvailability runs on the deserialized TranscodeMapConfig before ApplyTemplates. Any setting a map inherits from a template is therefore probably missing when availability is decided. Swapping the two calls fixes this. A test should check that a map which depends on a template comes out available, and that a renderer profile is matched even when the sort is skipped.